Exporting a screen's data to an .xls file is coded separately in each form, in two slightly different ways, one of which passes the filename through a static field. The prompt-for-filename, overwrite and success/failure message behaviour should live in one shared place, so every screen behaves the same and a fix only needs making once.

In this form the export handler builds a SaveFileDialog with an *.xls filter and shows it on a new STA thread, because the dialog needs STA. It joins that thread, returns unless the result is OK, and deletes any existing file. It then calls xsclass.CreateExecl and shows "文件生成成功" or "文件生成失败". HYLLForm does the same work but through a static startfn that writes a static FileName, which is clumsy and easy to break. I am moving the first form's version, with its local captured DialogResult, into a static helper that takes a Func<string, bool>. Each form then passes its CreateExecl method group, so the helper knows nothing about the tables.

System.IO and System.Threading are then unused in both forms, so their usings go. The HYLLForm FileName field and startfn go too. Cancel behaviour stays the same. Each form keeps its own try/catch around the call. A test should pin down four things: cancelling writes nothing, an existing file is replaced, create receives the chosen path, and each bool result shows the right message.